Adding a point to a plot curve throws an index-out-of-range exception when the new point's X is larger than every X already in the list, when it should simply be appended at the end. Separately, a negative q value produces a negative width in the plotting calculation, which distorts the drawn shape. Both should plot correctly.

In PointInsertToList the loop's last pass has i equal to pointList.Count. Its two comparisons against pointList[i].X then index past the end and throw, as the doc comment says that pass reads pointList[Count]. Some step earlier in the body, ending in a break, probably handles the append, but control still reaches those reads. I'll guard each read with i < pointList.Count and leave the loop bounds and the earlier branch alone. Rewriting the loop risks changing which X values get skipped as duplicates. The doc comment then describes the append. A test should insert into an empty list, at the front, in the middle, past the last X, and at an existing X, which must be skipped.

In the plot code, l is qValue * 10.0, so a negative qValue gives a negative width, and the slope derived from h and l flips sign. h already uses Math.Abs, so I'll take the absolute value of l the same way. The existing zero check still floors a zero width at 1. A test should pin down that positive and negative qValue of the same size give the same slope.